Every list screen (stock cards, transfer history, and the others) repeats the same setup by hand. Each one builds the shared list surface and wires export, the list loader, the busy state, loading on form load and refresh on the update button. Each edit button also repeats the same "is a row focused, read its card by Id" logic, with uneven or missing messages when nothing is selected, the read fails, or the record has been deleted. I want one consistent way to stand up a list screen and to fetch the focused row's card. Screens should then behave the same, and editors should always start from stored values with a clear warning when they can't.

Today ListeYuklemeTool only wraps loading. Its constructor takes the form, grid, view, loader, a busy callback and an optional render, and it ties its own disposal to FormClosed and Disposed. Every screen still has to call TalmeNoTasarim.DepoListeYuzeyi itself, create an ExportTool for its drop-down, hook form.Load and the refresh button to Yenile, and keep the instance. That boilerplate is the same across screens like FrmStok and FrmDepoTransferHareket, so I want a single static entry point that does all of it and returns the loader.

I'll add ListeEkrani as a static factory on the same class rather than a new helper type, because the loader is what callers need to keep. It builds the surface through DepoListeYuzeyi with no extra controls and hands the panel back through an out parameter. A screen like the card-strip ones can then dock its own strips onto it, and FrmStok can simply discard it. Export and the refresh button stay optional: a null disaAktar skips ExportTool, and a null yenile just means no click hookup. The first read is triggered from form.Load, so nothing runs before the form exists, and the busy callback still only clears while the form is usable, as the existing finally does.

For editing, I'll add SeciliKart<T>, constrained to IEntity classes. It first checks IsDataRow on the focused handle, which catches an empty grid and group rows, and warns the user to pick a valid record. Otherwise it reads the "Id" cell and does a Find in a short-lived MedContext, so the editor gets the stored values and not the grid's projection. A failed read gets its own warning about the connection. A null result means the card was deleted since the list loaded, and the user is told to refresh. All three cases return null, so callers only need a null check. Because of that I catch broadly here instead of letting exceptions reach the button handler.

A test should pin down that ListeEkrani loads once on Load and again on each refresh click, and that it tolerates null yenile and disaAktar. SeciliKart should return null with the right warning for a group row, a missing Id, and a failing context. The screens' own constructors and edit handlers then need switching to these calls.